The Wi-Fi notice proposes giving back the card's power saving as soon as the program has removed it, as long as there are frequent disconnections in the last 24 hours. Those disconnections may predate the change, or may have happened before the last Windows restart, when the change was not yet in effect. The notice should suggest restoring the saving only when disconnections keep happening after the change takes effect.

Right now `AudioVuelo.Destino` takes a bool, "removed by the program". It returns 2 whenever the 24-hour count reaches `CortesMolestos`, the saving is already off, and a "redahorro" backup exists. The 24-hour count mixes in disconnections from before the adjustment, so users get told to undo a change that may not have been tested yet. I'm replacing the bool with a nullable count of disconnections since the change took effect. It stays null when the program didn't remove the saving. The rule becomes "count ≥ `CortesMolestos` → 2", so a lifted null comparison naturally yields no proposal.

The caller needs the cutoff for that count. The start is the later of two times: the last Windows boot, which is now minus `Environment.TickCount64`, and the date of the adjustment batch from `HistorialAjustes` for the backup's `Lote`. It then asks `Red.Cortes` for the count from that point. That overload with a start date probably needs checking or adding. If the batch isn't found, the boot time alone is used. The tests pin down five cases. With no power value, the card is prioritized (0). With the bit set and 3 disconnections since the change, the saving is given back (2). With 0 since the change, the notice waits (null). With nothing removed by the program, or with few disconnections, there is no notice.